Many test classes each carry their own copy of the code that finds the repository's models folder from the test DLL's location, and their own NewFile helper for temporary files. Put both in one shared place so the copies cannot drift apart.

Today TextResourcesTests builds ModelDir from its own assembly's CodeBase, going up three levels and then into "models", and it has a private NewFile that writes lines to a temp file. The same pattern appears in most of the test classes, with small differences. Some also keep a Root, ConstituencyTests calls it RepoDir and wraps it in GetFullPath, and the rest don't. Any fix to how the path is found would have to be made in every copy. I'll move Root, ModelDir and NewFile into a static TestFiles class. Root is made absolute, and the comment explains why CodeBase is used instead of the shadow copy.

Each class then gets `using static TestFiles`. That way the bodies can go on saying ModelDir, Root and NewFile unchanged, and I don't need a base class the tests would have to inherit from. Fields that build on these, like PosCorpus, CoarseGrammar and MorphologyTests' DataDir, stay where they are and now draw on TestFiles' Root and ModelDir. Every class that kept its own copy needs the same edit, or its own copy will go on hiding the shared one. The tests that load models are already the check that the shared path resolves.